The DPD parcel view model no longer fits the shared code it builds on. Its property setters still raise change notifications through a helper name the common base no longer offers, and the hourly-delivery check still refers to the old, diacritic-spelled delivery-option value of the DPD enum. The other carriers' view models are being brought into line with the shared notification conventions, and the DPD view has to follow so the project builds again. Bindings should behave exactly as they do now, and the hour-delivery toggle should keep reacting to the hourly option.

Every setter in this DPD view model (Podpaczki, WybranaPodpaczka, ListaOdbiorWlasnych, DostepneZastrzezeniaDoreczenia, CzyDoreczenieGodzinaAKtywna, CzyKodPunktuPugoDostepny and the LP block) first checks that the value really changed and then calls NotifyOfPropertyChange with a lambda naming the property. The PrzelaczonoUslugeDoreczenia command compares LP.UslugaDoreczenia with ZastrzDoreczeniaDpdEnum.W_GODZINĘ and sets CzyDoreczenieGodzinaAKtywna to match. Both names are out of step with the shared code. The notification helper is now OnPropertyChanged, and the enum's hourly member is now NaGodzine. The DHL ParcelShop, Apaczka, DeltaKurier, DSV, Eurohermes and common views are being moved to the new notification names in the same effort.

My fix is a straight rename. Each setter calls OnPropertyChanged and keeps its lambda, so the property name is still checked by the compiler and each line changes only in the method name. I could switch to nameof, as some sibling files do, but that changes the call shape for no gain. It also assumes which overloads exist, and I still need to confirm that the base this class inherits offers an overload taking an expression. If it only takes a string, I will use nameof instead. The equality guards stay as they are, so setting the same value still raises nothing.

The LP setter needs the most care. PrzelaczonoUslugeDoreczenia and WyszukajOdbiorce build a new command on every read, and the comment explains that they are raised again so bindings pick up commands that capture the new LP. I keep all three notifications (PrzelaczonoUslugeDoreczenia, WyszukajOdbiorce, LP) and their order; only the method name changes. In the command I keep the null check on LP, so a missing list still switches hour delivery off.

The enum rename may reach further. Any XAML, converter or other code that names W_GODZINĘ needs a look. If the enum value is ever saved or read by its name rather than its number, stored data would stop matching, so I want to check how UslugaDoreczenia is persisted before calling this purely cosmetic.

A test should check four things. Setting LP to a new object raises PrzelaczonoUslugeDoreczenia, WyszukajOdbiorce and LP, and setting the same instance again raises nothing. Running PrzelaczonoUslugeDoreczenia with LP.UslugaDoreczenia set to NaGodzine sets CzyDoreczenieGodzinaAKtywna to true. Any other option, or a null LP, sets it to false. Changing CzyDoreczenieGodzinaAKtywna or CzyKodPunktuPugoDostepny raises a notification only when the value actually differs.